Polls and configuration commands sent to the u-blox receiver are written with raw numbers for the message class and ID, for example 0x06 with 0x07, 0x1A or 0x09, or 6 with 8. Nobody can tell which UBX message is meant without a protocol reference, and a wrong byte is easy to miss. Every class/ID pair should read as a named UBX message, while the bytes on the wire stay exactly the same.

In this file, the tab-change handler polls with pollingFunction(0x06, …). It uses (byte)CFG.SBAS and (byte)CFG.RATE for two pages. It also uses the bare 0x07 on the update-rate page and in the fallback branch, and 0x1A on the NAV2 page. The save routine fills B_MessageClass = 0x06 and B_MessageID = 0x09 by hand. Other files do the same with decimal 6 and small ints, and MON and NAV bytes show up in the CFG-MSG polling sequence. The cause is plain: there was never one set of named class and ID bytes, so each caller typed its own. I'll map 0x06 to UBX_CLASS_CFG, 0x07 to UBX_ID_CFG_TP, 0x1A to UBX_ID_CFG_NAV2 and 0x09 to UBX_ID_CFG_CFG.

I could have extended the CFG enum that is already used for SBAS and RATE. But each use then needs a (byte) cast, and the enum does not cover the MON and NAV classes. Byte constants drop straight into the pollingFunction arguments and the B_Message* fields. I am keeping the existing CFG.SBAS and CFG.RATE calls as they are, so I'm not doing a wider rewrite now. I still need to check how the constants are declared and shared across the partial classes.

Every value must equal the literal it replaces. For example, the 0x07 that goes with the RATE poll must become TP, not RATE. The best test records the bytes sent for each tab and for the save command, and checks that they match what was sent before.